The gacha table keeps the pulled players twice: once as the player objects and once as a separate array of their management ids. Every place that sets or clears the result has to keep both in step, and a missed update leaves the id list describing a different pull from the player list. The ids should always come straight from the player result, so the two can never disagree, and callers reading the ids should not need to change.

Today LdbGacha holds GachaResult as a long[] field next to GachaResultPlayers. When a gacha response is read with a nonzero result code, both are reset to empty arrays. The daily gacha error branch does the same. On success, GachaResultPlayers is built with MakeMyPlayerList from j["01"], and GachaResult is then filled by mapping each player to player_mng_id. So the id array is pure derived state, yet it is stored and written by hand at every exit. Any branch, now or later, that sets one without the other makes them diverge.

I'll turn GachaResult into a read-only property that runs Array.ConvertAll over GachaResultPlayers and returns the player_mng_id values. Then I can drop every manual assignment. Callers that read GachaResult keep the same name and type, so reads compile as before. I'm not adding a setter. Any external code that assigns GachaResult will now fail to compile, and each such site needs a look so it writes GachaResultPlayers instead.

One edge case is cost. Each read now allocates a new array, so a caller that reads it in a loop or per frame does extra work. The callers probably need a look for that, though result screens usually read it once. Another edge case is that the returned array is a fresh copy, so mutating it no longer changes the stored state. GachaResultPlayers always starts as an empty array and is reset to one on errors, so ConvertAll never sees null there.

A test should feed an error response and a success response, then check that GachaResult is empty in the first case and matches the players' ids in order in the second.